When a key has only one recorded value, computing its value change relies on an out-of-range index throwing and being caught further down. That first sample should just show a change of "0", and the rest of the row's processing should still run normally instead of being cut short by an exception.

Right now the value change is the latest value, valueTemp, minus the second-to-last entry in sortedValues[VALUE][key], read at Count - 2. With one value per key that index is -1, so the read throws. The comment openly counts on the catch below to absorb it. That means every key's first sample raises an exception. It probably also skips whatever follows in the same block, such as the step-change reset of the range and change. Using an exception for an expected, ordinary case is the root problem.

I'll guard the read so it only happens when Count is greater than 1. Otherwise newVC keeps its existing value, which is probably the initial "0" the comment refers to. Catching the exception more narrowly would still skip the code after it, so I prefer the explicit check. The formatting of the difference stays as it is. A test should cover three cases. A key with a single value yields "0" and the LowerString/higherString values are still filled. Values 3.0 then 3.5 yield 5.000e-01. A step change still resets after a first sample.